The code that loads a stage and file for display and then synchronizes or downloads file details is hard to read. Its service results are held in variables with opaque names like `res2`, `res3`, `resAAA` and `resAAA1`. The same name `res2` means a stage lookup in one place and a file lookup in another. A reader cannot tell which result is the local record, the server copy or the detail list without tracing each call. Please give these results names that say what they hold. Behaviour must not change: same calls, same checks, same messages, same early returns.

Right now the first routine asks `StageService.GetRecordById` for a stage and keeps the result in `res2`. On success it uses the stage, or an empty `StageVO` if none comes back. On failure it returns silently. It then asks `FileInfoService.GetFileInfoById` and keeps that in `res3`, wrapping the file, or an empty one, into `stage.Images`. The sync path calls the same file lookup but stores it in `res2`, and stops when the file is already in the synchronized state. It can also fetch the file from the server through `HttpWebHelper.HttpWebRequestGet<FileInfoVO>` into `resAAA`, and fetch detail lists through `QueryFileDetailInfo` into `resAAA1` in two branches.

Nothing is broken. The problem is that the names carry no meaning. `res2` holds a `StageVO` result in one place and a `FileInfoVO` result in the other. `resAAA` and `resAAA1` look like scratch names and say nothing about a server round trip or a detail list. Anyone changing the error handling here has to read each call to know what is being checked. That matters in code where some failures show a `XtraMessageBox` and others quietly return or carry on.

So I only rename the locals: `stageResult` for the stage lookup, `fileResult` for the local file lookup in both places, `serverFileResult` for the server query, and `detailResult` for both detail queries. I thought about going further and pulling the repeated detail query into a helper, since both branches build the same dictionary, URL and token. But the two branches handle failure differently. One shows the error and returns. The other, as its comment says, does not report the failure and goes on with an empty list. A shared helper would force me to decide that difference now. Keeping this pass to names leaves every code path exactly as it is and keeps the review trivial.

Scoping is the thing to check. `res2` is already declared in both the stage routine and the sync routine, so those must be separate scopes, and `fileResult` can be reused in both. In the stage routine, `res3` becomes `fileResult` with no `res2` left to clash with. The two `resAAA1` declarations already sit in sibling blocks that each declare their own `queryUrl` and `token`, so `detailResult` fits there the same way. I need to make sure none of the new names hides a field or another local in the enclosing methods, which a build will confirm. Every use in the `Success` checks, the `ResultInfo` reads and the `Error.Message` calls must move to the new name.

Nothing outside these methods should need to change, because these are locals. The comments next to the stage result and the unreported detail failure describe behaviour, not variable names, so they can stay as they are.

For verification, the project must compile. Then a test should pin down the observable behaviour:
- A failed stage lookup returns before any file lookup.
- A successful stage lookup with a null result still yields an empty stage with one image.
- A file already marked `ResVOSyncStatus.SN` stops with no download.
- A failed server file query shows its error message and returns.
- In the first detail branch, a failed query shows the message.
- In the second detail branch, a failed query goes on to `SyncToTaskCenter.FileDetailToFileSync` with the list it already held.

Each of these should give the same result before and after the renames.